When a DICOM data attribute is built from an attribute whose value comes from another kind of data object, such as the platform's typed values, the value is only copied as-is. It is not held in the DICOM attribute's own value class, so it cannot be encoded. Exporting objects from DaiStar to DICOM network nodes (Transfer, ArchiveNetwork) therefore fails to deliver a proper composite object. Such values should become encodable DICOM values.

Today the constructor copies the source attribute's value through the base DataAttribute.CopyOf and stops there. When that value is a DICOM value, bulk data or a data object, that is fine. A foreign typed value, though, is left in a form the DICOM encoder does not understand. I need to convert it into the attribute's typed arrays (String, Byte, Int16 and the rest, or DataObject for sequences). I take a scalar via ScalarOf and wrap it in a one-element array. Otherwise I get an array via ArrayOf, except that a string array always goes through ArrayOf and never through ScalarOf.

The dispatch has to go by the exact element type rather than `is` checks. The runtime lets a short[] pass as ushort[] and the reverse, so pattern tests could pick the wrong VR setter. A null array, or an element type I do not handle, simply leaves the value as it was copied.

ScalarOf and ArrayOf are helpers this relies on, so they still need a look to make sure they cover every platform value kind. A test should pin down the end-to-end path. It stores an image in DaiStar and performs Transfer to storescp. Then it checks that the received file has the Secondary Capture SOP class and the pixel bytes 01 02 03 04. It should also cover ArchiveNetwork with storage commitment.